Opening the tower deck popup crashes when the main deck's card list is empty or its first card is null. The leader colour is read from that first card. Instead, the client should report the missing data and close the popup, so the UI is not left broken.

Right now the popup takes `mainDeck.card_list.FirstOrDefault().card_type` to pick the leader colour, and that colour is then used for all three grids. FirstOrDefault returns null both for an empty list and for a list whose first entry is null. In either case the member access throws, so the popup never finishes setting up. The comment even admits it throws. Earlier in the method there is probably already a guard that reports and bails out on missing data. I'll follow the same pattern: send a client error report with the same "neccesary data is null" wording, call HideAndDestroySelf, and return before SetDeck runs. Pushing a default card type into the grids would hide the bad server data, so I won't do that.

One null check on the first card covers both the empty list and the null-first-card case. A test should feed in an empty card_list and a list that starts with null, then check that a report is sent, the popup is destroyed, and no grid is populated.